Two things misbehave. When the Thermaltake controller picked is a Riing Trio, the LED-count list still offers 9, 12 and 18, which its driver cannot use. And clearing a per-monitor wallpaper queue can stop the shared timer even while the desktop-wide wallpaper schedule is still on, so that schedule silently stops rotating.

When a queue is emptied, its schedule gets disabled and wallpaperTimer is stopped unless some entry in monitorSchedules is still enabled. That check ignores wallpaperSchedule, the desktop-wide schedule, which shares the same timer. Emptying one monitor's queue can therefore kill the desktop rotation when no monitor schedule is still enabled. Other files now load the monitor schedules alongside the desktop one, so the two are more likely to be running together. I add wallpaperSchedule?.Enabled != true to the condition. A null schedule counts as not needing the timer. A test should empty a queue while only the desktop schedule is enabled and check that the timer keeps running.

The LED-count list is filled once, while the page is built, when activeRgbController is still null. So it always offers 9, 12 and 18. In SelectRgbController, once activeRgbController is set, I call RefreshTtLedCounts. That method refills the list only when the controller switches between a Riing Trio and anything else, so a chosen count stays for the same kind. A test should check that picking a Riing Trio offers only 30 and 60.